Corporate case sub types cannot be ordered or looked up by their label. Other shared lists can be searched through a comparer, but case types cannot. They should compare by label, consistently with how cases compare, so that callers can sort them and find a matching entry.

CorpCaseTypeCl wraps a Corp.CorpCaseType row and exposes Label and IsDefault. It gives no way to order one instance against another. The base view model is gaining an indexer that takes a record and an IComparer and returns the first WorkList entry the comparer finds equal. For case types to work with that indexer, and with sorting, the class has to supply a comparer itself. Giving the class IComparer<CorpCaseTypeCl> keeps it consistent with CaseCasesCl, which compares by Label using ordinal comparison.

I'm comparing by Label rather than by id, which is what CorpWellTypeCl does. Case types are probably matched by their visible label. Ordinal comparison keeps the match exact and independent of culture. Null records are handled with x?.Label: string.Compare treats a null label as sorting before any string, and two nulls as equal. Label may itself be null, which string.Compare already tolerates. A test should check that equal labels give 0, that ordering is ordinal and case-sensitive, and that null arguments do not throw.